The Recently Actioned screen test only checks the default employee's list. It never confirms that picking a different employee in the EmployeePicker replaces the list with that employee's customers. We want coverage that switching employees actually filters the results, and that tapping an entry opens the correct customer.

The test currently runs as the manager. It opens RECENTLY ACTIONED, picks "Last 30 Days", and checks that the EmployeePicker defaults to Dana Morgan, that Dana's list shows Alex Becker and Maria Lopez, and that tapping Maria Lopez lands on CustomerDetailsPage. The picker's default is asserted, but changing it is never exercised. A filter that ignores the selected employee, or that appends to the list instead of replacing it, would still pass.

I'll add a step that picks Sam Ortiz in the EmployeePicker and waits. Then I'll tap Chris Becker instead of Maria Lopez. The script grows, so the screen indices move: the Sam Ortiz list becomes screens[12] and the details page becomes screens[14]. On the Sam Ortiz screen I'll assert that "- Chris Becker Phone Call" appears and that "Maria Lopez" does not, which pins down the replace behaviour. On the details page I'll also check "LabelExt: Chris", so it is clear the tap opened the right customer and not just any details page. This probably depends on seed data giving Sam Ortiz an activity for Chris Becker inside the 30-day window, and that still needs a look.